In the calibration window, clicking the Connect button does nothing because its click handler is empty. Pressing the mouse on the COM port list also triggers no refresh or other action. Connecting to a probe should work from the button. Once connected, the probe's name should show in the UI.

Right now Connect_Click in the code-behind has an empty body, so the button is dead. The view model already exposes ConnectCommand, so I only have to forward to it. I also want a PreviewMouseLeftButtonDown handler on the COM port list that forwards to the view model's PreviewMouseLeftButtonDownCommand. That probably lets the list refresh the available ports before it opens. It needs System.Windows.Input for MouseButtonEventArgs, and the XAML has to wire the event to the new handler. That wiring still needs a look.

I am forwarding from code-behind rather than switching to pure command bindings because the existing event wiring is already there. The DataContext may not be a ViewModelMain yet, for example at design time, so each handler checks for null before calling Execute. In the view model, a successful connect should also set ProbeName from dataSource.DataSourceName. A test should confirm that clicking Connect runs ConnectCommand, that ProbeName gets filled on connection, and that nothing throws when there is no DataContext.